The attachment metadata snapshot reader in DatabaseSession no longer fits how the rest of the session code calls it. Callers may have no transaction at all, pass their arguments in a different order, and need a way to read attachment text columns only up to a character limit. Metadata reads should work for all of these callers.

Today the snapshot reader is AttachmentSnapshotAsync. It requires a non-null DbTransaction and takes its arguments in the order scope, target, form, id, locked, media, schema, then the token. The transaction only goes on to AttachmentQuery, so accepting a nullable transaction is a small step. I still need to check that AttachmentQuery accepts null, and what locked means when there is no transaction. Other parts of the partial class are moving to a common shape: ReadCart becomes ReadWorkspaceCart with the CancellationToken last. I am giving this reader a name and parameter order that match its callers. I am renaming it rather than adding an overload, so there stays a single entry point that cannot drift.

Callers also need a capped read of text columns. So I am adding a small static helper that passes the column and limit to BusinessDb.TextPrefix for GalvenoAttachmentTable. This keeps table-specific SQL out of the call sites. Every caller of the old name has to be updated. A test should show that a snapshot read without a transaction returns the same row as one inside a transaction, and that a capped text read stops at the limit.